The editor leaves resource streams open after loading the toolbar icons, so handles leak. Saving a file also does not clear the "unsaved changes" state, which means the app keeps treating a freshly saved document as modified. Streams should be released, and the modified state should be reset after a successful save.

When the menu and toolbar are built, I open manifest resource streams for the tbbBack and tbbForward icons, construct an Icon from each, and never close the stream. I'll close each stream right after its Icon is constructed. I still need to check that Icon copies the data on construction and does not read lazily from the stream afterwards. If it does read later, closing early would break the icons, and I'd keep the streams alive instead. A using block would be tidier, but the code reuses the single variable ss for both icons. An explicit Close after each one fits that pattern with the least churn.

The save routine writes through sw and closes it, but it leaves hasChanged as it was. Anything that reads HasChanged would then still warn about unsaved work right after a save. I'll set hasChanged to false at the end of the routine.

A related serializer elsewhere gets a try/finally so its writer is closed. Here, if the write throws, the flag is never reset, which is correct. A test should save and then assert that HasChanged is false.